After a battle that was started on the client ends and is closed, there is no way to watch it again locally. The only way to watch one is a replay that the server sends for a given battle id. I want to rewatch the last battle started here from its recorded actions, without asking the server, for example when debugging a fight. The replay should go to the existing replay listeners just as a server replay does.

The service holds the current fight in `Battle`. It builds it in the victim-found path and calls `Init()` there, then raises `VictimFound`. Replays come only through `Info.RequestBattleProfile` and `HandleBattleReplay`, which work from a battle id. Once the battle is closed, the client probably loses the object, so nothing remains to replay from. I will keep a private `_lastBattle` reference. I set it right after `Battle.Init()` in the start path, and nothing clears it, so it should outlive Close. I will also add a public method that rebuilds a fresh `Battle` in `BattleMode.Replay` from the stored config, attacker, defender and Pve. It copies the recorded actions from `ActionsAfter(0)`, calls `Init()`, and raises `ReplayReceived`. That event matches the server path, so consumers need no changes.

I build a new object and do not rewind the old one, because the old one has already run and holds its own state. If no battle has been started, the method logs a warning and returns. A test should start a battle, close it, and replay it. It should check that `ReplayReceived` fires with a Replay-mode battle that carries the same actions and sides. It should also check the warning when nothing was started.